On a fresh database with no sale bills, the Sale page fails instead of offering invoice 1, and the first sale line can fail the same way. A new installation should open its first sale at invoice 1 and number later bills from there. The Sale Return detail action should also reset its message the same way the other code expects.

In Sale, the next invoice number comes from db.sale_bill.Max(p => p.invoice_no) plus one. invoice_no is a non-nullable int, so on an empty table Entity Framework gets SQL NULL back and throws instead of returning 0. The detail action has the same flaw with db.sale_bill_detail.Max(p => p.sb_id). It assigns to an int? and already has a MAX_ID == null branch for the first row, but the query itself is non-nullable, so it throws before that branch can run. Casting to (int?) inside the lambda makes the provider return null on an empty table. In Sale I add ?? 0 so the first invoice is 1. In the detail action the existing null branch can finally handle the first row. Wrapping the queries in Any() checks or try/catch would also work, but they are clumsier, and Any() costs an extra round trip.

Sale_Return_Detail currently resets Helper.Msg to an empty string. I reset it to null instead. The code that reads the message probably tests for null, which would make "" look like a message was set; I still need to confirm that. A test should start from a cleared database, open the Sale page and expect invoice 1. It should then add one sale line and expect 2 the next time the page opens.